Calling WithObservation on a TargetResult adds the new observation to the original result's list as well. The original instance then changes, even though the type is documented as immutable. The original result should keep its own observations, and only the returned copy should gain the new one.

Today WithObservation assigns `observations` straight to `sortedList`. It creates a new list only when `observations` is null. When a list already exists, the new value is added into that same list object, so both the original and the returned TargetResult see the mutation. The doc comment says every With method returns a copy that shares the observation list reference. Sharing is harmless for WithTarget and the other With methods, which don't touch the list, but WithObservation writes to it. That breaks the struct's immutability promise.

The fix is to copy the existing list with `new List<double>( observations )` before adding to it. The null case still builds a fresh empty list. I'm keeping the sharing in the other With methods to avoid needless allocation. I also need to update the doc comment so it says WithObservation is the exception. A test should call WithObservation twice from the same base result. It should assert that the base result's observations are unchanged and that each returned result holds only its own added value alongside the original ones.